The generated hook event accessors for the party-girl music chat event args, and for its OriginalMethodDelegate, refer to System.Reflection.BindingFlags, System.IntPtr, System.AsyncCallback and System.IAsyncResult without the global:: prefix. These accessors sit inside nested namespaces and classes. If any enclosing scope declares a member or namespace called System, the names can bind to the wrong thing and the generated file fails to compile. Every framework reference in these add and remove accessors should be fully qualified, so the output compiles no matter what names the surrounding code defines. This matches how the HookEndpointManager calls are already written.

Each event accessor here calls global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove. The target comes from a reflection lookup, GetConstructor or GetMethod with the name "Invoke", "BeginInvoke" or "EndInvoke", on either NPCChatText_PartyGirlSwapMusicEventArgs or its nested OriginalMethodDelegate. The type and the manager are already written with global::. The binding flags and the parameter types in the Type[] are not: System.Reflection.BindingFlags.Public, NonPublic and Instance, plus typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult). So qualification is inconsistent within a single expression.

The trouble is how C# looks up names. An unqualified System resolves from the innermost scope outward. This code lives in a static partial class Main, which sits inside a hook namespace. A type, nested namespace or member called System anywhere on that path would shadow the real System namespace, and the generated file would stop compiling. Generated code can't control the names in the game assembly it mirrors, so it should be immune to this. The fix is to prefix every framework reference with global::, the same way the MonoMod and HookEvents references already are.

I could add a using alias or a using directive instead, but generated files are often concatenated or live beside user code, and a using can itself be shadowed or collide. Explicit global:: at each use is the only form that is unambiguous, and it matches what the generator already does elsewhere. I leave the bare Type in new Type[] and the object keyword alone in this file. object is a keyword and can't be shadowed. Type still depends on a using, and that probably deserves a follow-up, since another generated file already writes new global::System.Type[]. I won't claim it is covered here.

The add and remove accessors have to stay textually identical in their lookups. Remove must resolve the same member and receive the same delegate instance, or the hook stays attached. The comments already say this. So every edit goes into both accessors of each pair: the event-args ctor, the delegate ctor, Invoke, BeginInvoke and EndInvoke. The parameter lists must keep their exact types, empty, (object, IntPtr), (AsyncCallback, object) and (IAsyncResult). Otherwise GetConstructor or GetMethod returns null and nothing gets detoured.

Since this is generator output, the real change belongs in the emitter. It has to write global::System for BindingFlags and for any parameter type it spells out. The sibling generated files need the same treatment: the guide reverse-crafting hooks and the nurse heal cost hooks both have the identical pattern. One file writes a bare MonoMod.RuntimeDetour prefix on the manager call, which needs global:: too. I should grep all the generated output for remaining bare System. and MonoMod. references.

A test should compile the generated hooks inside a scope that declares a conflicting System identifier, and confirm it builds. It should also check at runtime that each lookup returns a non-null member, and that a handler attached with add and then detached with remove leaves no detour in place. A snapshot of the generator output that asserts no unqualified System. remains would keep this from regressing.